The project picker dialog lists every open project in the database, whether or not the signed-in user has access to it. It should offer only the open projects the user is allowed to see, in line with the dashboard, task list and Kanban tiles.

Project_Selektor currently binds its grid to an XPCollection of Projects on AuthProvider.UsedSession, filtered only by the criteria "[ClosedProject] = False". The user's permissions are never consulted, so anyone can pick any open project, including ones they have no rights to. AuthProvider.AllowedProjects already holds the user's projects. The dashboard, task list and Kanban tiles are being narrowed to that set too, so the picker has to follow or it becomes the one way around the restriction.

The dashboard loads the projects and the task list loads its tasks and issues through a session, and each then keeps only those whose project's ProjectID is in a HashSet of the allowed IDs. For this dialog I don't need a fresh query. I can filter AllowedProjects directly on ClosedProject == false and call ToList. That removes the CriteriaOperator and XPO usings and adds System.Linq. One open question: AllowedProjects objects probably belong to a different session than UsedSession. Whoever uses SelectedProject later should be checked to see whether it expects the old session. A test should show that a user with no access to an open project never sees it in the picker, and that closed allowed projects stay hidden.